The test HTTP helper only serves strings held in an in-memory dictionary. That means the game update tests cannot point the update service at a real repository laid out on disk and exercise the full download path. Tests should instead serve real files from a folder on disk, so game and launcher update tests fetch over HTTP exactly what sits in a laid-out directory.

Today TestFiles.Serve takes an IReadOnlyDictionary<string, string> keyed by request path and writes the matching string as UTF-8, or returns 404 with an empty body. The game update test already builds a repository folder with LayOutRepository. To serve that folder, I would have to copy every file's text into a dictionary, and binary content would be mangled by the string round-trip. I'd rather have Serve take a folder and map the request's AbsolutePath, with the leading slash trimmed, onto a path under it. It returns 200 with the file's bytes when the file exists and 404 otherwise. Then the game test can serve the "repository" subfolder and set settings.LatestInfoUrl to rootUrl + "latest.json", and its name should say it installs from the server.

Changing the signature breaks the two launcher tests here, which pass dictionaries. Each now makes a NewFolder, writes the file under "launcher-update" with TestFiles.Write, and serves the folder. The URLs stay the same. The hash-mismatch test still serves "new launcher" while expecting the hash of "other launcher", so the rejection and deletion check is unchanged.